In the cursor profile overlay code of the 2D beam display view model, the divisor used to normalize scanline samples is named as if it were a byte count per sample, but it holds int.MaxValue. The misleading name invites wrong edits. It should be renamed to say what the value really is, with behavior unchanged.

In UpdateCursorProfileOverlays, a local constant named BYTES_PER_SAMPLE is set to int.MaxValue. The loop divides each value from scanline.GetValueAndAdvance() by it to turn the sample into a fractional y before splitting points into ring-left, core and ring-right series. The value is really the largest possible sample, not a count of bytes, so the name misleads anyone reading or changing the scaling. A maintainer could "fix" it to 4 or 2 and badly break the profile scaling.

I'll rename it to MAX_SAMPLE_VALUE and keep both the value and its use in the division the same. That makes the intent clear without touching the math. The constant is local to the method, and its only use is the division in the scanline loop, so nothing outside needs to change. Because the output does not change, existing tests of the overlay series values should pass without edits. If there is no test that pins the normalization, a small one could check that y equals sample divided by int.MaxValue.